The migration that creates the reader config settings and I/O cluster tables has two problems. The network mask and gateway columns are declared as single-bit fields, so they cannot hold a real IP address even though the code treats them as 64-bit unsigned values. The default seed rows ("Ohne Daten" and "Input") also leave out required, non-nullable reference columns. On a strict MySQL server the insert can fail, and otherwise the values are left to the server. Please make the columns wide enough for addresses and make the seed rows complete, with explicit key-0 values.

Right now tb_iseReaderConfigSetting declares IPAddress_NetworkMask and IPAddress_Gateway as ulong mapped to "bit(1)". That width fits the Enable flag next to them, but not an address. A ulong written into bit(1) can only keep 0 or 1. Storing a netmask like 255.255.255.0 as an integer would be rejected or truncated, depending on the server's SQL mode. The CLR type is already right, so I only need the column type to change. Going to bit(64) matches the full range of ulong and needs no conversion in the entity. Switching to an unsigned int or a string column would force changes to the property type and every caller, which is more than this fix needs. I'll still check that the entity configuration and model snapshot also say bit(64), so the next generated migration doesn't try to shrink the columns again.

The second issue is the seed data. The reader config row sets only the key, NumReader and Description. ID_tb_iseCommunicationInterface and ID_tb_extIoCluster are both int(11) non-nullable, and no value is given for them. The same is true of the cluster seed row, which leaves out ID_tb_iseReaderConfigSetting. These columns have no default in the migration, so the insert depends on the server's SQL mode. In strict mode it fails. In lenient mode it quietly stores 0. I'll give each missing column an explicit 0, so the rows point at the key-0 placeholder records, and the inserts no longer depend on the server.

The two placeholder rows refer to each other through key 0. If foreign keys between these tables are created before the inserts run, the order could matter. Neither row can reference a parent that doesn't exist yet, so I still need to check when those constraints are added. The nullable columns, the IP addresses, Enable and LastEditTimestamp, stay NULL, and the comment should say five listed columns instead of three.

A test should run the migration against a MySQL instance with strict mode on and check that both seed rows exist with 0 in the reference columns. It should also write a full 32-bit netmask and gateway value and read them back unchanged.